Some PLC module enum entries have wrong values or labels. AS_F422 and AS_F485 carry numeric values that do not match their PrimaryKeyword codes, and AS_FOPC02 is displayed as "AS-FEN02". Modules should map and display correctly, so lookups by code resolve to the right entry.

In this enum, each member's numeric value is meant to equal its PrimaryKeyword interpreted as hex. AS_FPFN02 follows this with 0x0108 and "0108". AS_F422 breaks it: its keyword is "0102" but its value is 0x0103. That value collides with what AS_F485 should be. AS_F485 is instead 0x02000103, which looks like the tail of its ProductCode rather than its keyword. So a conversion between the keyword and the value would pick the wrong module, or fail. I am setting AS_F422 to 0x0102 and AS_F485 to 0x0103. The attributes already hold the correct codes, so I am fixing the numbers to match them rather than the other way round.

AS_FOPC02 also has a copy-paste error: its summary and Display name say "AS-FEN02". Both become "AS-FOPC02".

Any persisted data or switch statements that relied on the old values probably need a look. A test should check that every member's value equals its PrimaryKeyword parsed as hex, and that no two members share a value.